The image-select text button shows its label at font size 1 on hover or leave unless both text font sizes were set first. Once the mouse leaves, the unfocused state also keeps whatever size the text last had. I want unset sizes to keep the label's own size, and leaving to restore the normal size.

Right now `_TextFontSize` starts at 1, and the doc comment says this is only because FontSize rejects zero. The hover and leave handlers write the stored sizes into `buttonText.FontSize` whether or not anyone set them. So a button whose XAML never sets TextFontSize or TextFocusFontSize collapses to size 1 the first time it is hovered. Separately, the branch that applies the unfocused look resets the image, foreground, selection marker and background, but not FontSize. That means a larger focus size sticks after the pointer leaves.

I could keep a sentinel and skip the write when nothing was set, but then every handler needs that check. A hardcoded default would ignore the template's own size. Seeding both `_TextFontSize` and `_TextFocusFontSize` from `buttonText.FontSize` right after `InitializeComponent` picks up whatever the template defines. It also lets the handlers stay unconditional.

I also set FontSize back to `_TextFontSize` in the unfocused branch, and update the doc comment. Edge cases:
- The int cast truncates a fractional template size.
- Sizes assigned later through the properties still override the seeded values. How the setters apply FontSize still needs a look.

Tests should pin down two things. A default button keeps its template size across hover and leave. A button with a larger focus size returns to the normal size on leave.